In the schema updater, the list of embedded migration script names is held in a variable called `done`. That reads as if it holds scripts already applied, when it is really every embedded script, sorted. A clearer name would stop readers mixing it up with the set of applied scripts.

Right now the method collects the embedded script names from GetEmbeddedScriptNames and sorts them ordinally, so zero-padded prefixes keep their order. It returns early if the list is empty. Otherwise it opens a connection, calls EnsureVersionTable, loads appliedScripts and loops over the list, skipping the names already recorded. The list is called `done`, which wrongly suggests "already applied" and sits right next to appliedScripts, the set that really means that. This is a naming problem only. Behaviour is fine.

I'll rename it to scriptNames in all three places: the declaration, the Count check and the foreach. I'm not adding a comment to explain `done`, because a clear name does that job better. The ordering, the empty check and the case-insensitive Contains lookup stay the same. The related controller rename of `_suredurumu` is in the same spirit. No new test is needed, and existing migration tests should pass unchanged.